The `DuckingChange` enum's members (`Support`, `DuckingAgainstInput`, `DuckingEnabled`) read like states, not events. That is ambiguous in switch statements that react to a notification. Rename them so each member clearly says which property changed, and update every consumer so the code reads consistently.

The ducking element view model switches on a `DuckingChange` value. On `Support` it refreshes `IsDuckingSupported`. On `DuckingAgainstInput` it recomputes `IsDuckingActive` through `IsDuckingAgainstAnyInput`. On `DuckingEnabled` it recomputes `IsDuckingEnabled`. Each refresh is queued through `_dispatcherQueueWrapper.TryEnqueue`. The names are the problem: `DuckingEnabled` looks like a flag meaning "ducking is enabled" rather than "the enabled state changed". I am giving every member a `Changed` suffix: `DuckingSupportedChanged`, `DuckingAgainstInputChanged`, `DuckingEnabledChanged`. I am not adding separate events per property, because a single enum-driven handler keeps the wiring simple.

This is a pure rename. The handler bodies and dispatching stay exactly the same. The enum declaration and every place that raises these values has to change together. So does the relation view model, which switches on `DuckingAgainstInput` to update `IsDucking`. Other switches probably exist and still need a search. Since this compiles or fails outright, the existing tests only need their enum references updated. They should keep pinning that each change value refreshes the matching property.